On the SR update page, choosing an importer that has no bases or groups and then adding or updating an SR crashes the page with a null reference. The user gets an unhandled error instead of the normal "Please Select Base" validation message. Also, pressing Show with no importer chosen should not go on to load the importer's dependent lists.

In the add and update handlers I read the base and group names with `baseDropDownList.SelectedItem.ToString()` and `groupDropDownList.SelectedItem.ToString()`. When the importer has no base or group rows, those lists are probably empty after btnShow. Then `SelectedItem` is null and the `ToString()` call throws before my validation runs. I switch both reads to `Convert.ToString(SelectedItem)`. That gives an empty string for null, so the existing base and group checks can report the missing field. I still need to confirm that those checks treat an empty string the same as "Select". In the other page the same fix uses a null-coalesce to `new ListItem("Select")`. Convert.ToString is shorter here, as long as the empty case is validated.

In `btnShow_Click` I return after `LoadAllSR` when the importer value is "Select". That way type, base and group are not loaded for a placeholder importer. The test should sign in fresh and pick an importer with no bases whose only SR row has a base. It then clicks btnShow and btnAddNew and expects "Please Select Base".